The client-modify step in the base-data test sets the list's row from code and then edits the owner, but a real user clicks the list, and that click is what loads the row. The test should act like that click, so the owner change lands on the chosen client.

Right now the modify step puts fGrid.Row on the row that FindRow gives for the new CLIENT_ID, sets txtNameOwner to "홍길동", then clicks btnSave and btnExit. Setting Row from code only moves the selection. In the form, the row's data is probably loaded into the edit fields by fGrid_GotFocus, which runs when the user clicks the grid and it takes the focus. Skipping that leaves the edit fields out of step with the selected client, so the save may not act as a modify of that client.

I'll run the form's fGrid_GotFocus handler through the test's Press helper right after setting Row, and before editing the owner. I could call Focus() on the grid instead, but a form driven from a test may not be the active window, so the event might never fire. Calling the handler by name is more reliable, and other tests already drive handlers by name in the same way. The checks after saving should show that the new owner is stored for that same id, which tells us the loaded row was the one that got modified.